Turning on the HealthKit switch in App settings sends the member straight to the system privacy screen, with no explanation and no clear answer coming back. The member should first see an in-app screen about connecting Apple Health that asks for access. When access is given, the source is connected and the switch shows on.

Today WearableViewModel.openPrivacyScreen sets _accessScreenOpenFlag and calls _source.OpenPrivacyScreen(). The switch then rechecks the source's access when the member comes back. Nothing in the app explains the request, and the switch never receives a direct yes or no. I want it to push a health access page whose view model takes the source and _taskAccessScreen. Its ShowPermissions command asks GetSourceState for the answer. If the answer is Ok, it calls ManualConnect. Otherwise it falls back to OpenPrivacyScreen. Either way it pops with the result and completes the task. Completing the existing task, rather than leaning only on the come-back check, gives the switch the answer itself. The refused path keeps the old behaviour of opening system settings. I keep _accessScreenOpenFlag set, and I probably need to check how it interacts with the task.

The settings test should sign in, open Menu, then App settings, then tap HealthKit and ShowPermissions. It pins down two things. The access page appears with its title, description and "Connect apple health" button. The app then lands back on App settings with "(HealthKit: on)". The fake health source probably needs to report Ok.